The gateway diagnostic page's button handlers name the bound device with a cryptic abbreviation. That makes them harder to read than they should be. Give the local variable a descriptive name so the handlers read clearly. Run, clear and share must keep working exactly as they do now.

The three handlers on this page, RunDiagnostic, ClearDiagnosticLog and SendDiagnostics, each pattern-match BindingContext against GatewayDevice into a local called gh. They then call RunDiagnostic, ClearDiagnostic, or share DiagnosticLog joined with newlines. The name gh says nothing about what it holds, and it is unclear what it abbreviates. Renaming it to gateway makes each handler self-explanatory. The same kind of cleanup is going on in neighbouring views, where single-letter and abbreviated names such as l, p, s, a and cu are being spelled out.

This is a pure rename of a pattern variable scoped to each method body, so nothing outside the method can refer to it. Behaviour stays identical: when the page is not bound to a GatewayDevice the handlers still do nothing, and the share task is still not awaited. No tests need to change. A build that compiles and a quick manual check that run, clear and share still respond is enough.